The save-and-exit test drives the pause menu by calling UI handler methods directly, such as UIRec.ShowPause and UIOptionsScreen.OnButtonExit. That skips the real buttons, so a broken button wiring or hierarchy would go unnoticed. The test should press the actual on-screen buttons the way a player does.

Today the test opens the pause menu with "call UIRec.ShowPause", then runs "call UIOptionsScreen.OnButtonExit" and "call UIOptionsScreen.OnAcceptExitButton". It checks that the last of these returns "Saving ". Calling the methods directly proves the handlers work. It does not prove that buttonPause_mobile, mainPanel/buttonExit or exitConfirmPanel/buttonAccept exist, are active and are wired to those handlers. The other tests are moving the same way: tutorial popups, skip and speed controls now use "click" with full hierarchy paths. So I use the click command with paths like Common/UIController/canvasHUD/UIGame/uiRec/buttonPause_mobile and the UIOptions(Clone) panel paths.

The options screen is instantiated, which is why (Clone) appears in its path. The confirm panel probably only becomes clickable after the exit button is pressed, so the order of the clicks matters. The test should still assert that the accept click returns "Saving ". After that it must reload to the main scene with the same channel name, day and money.